The plugin still uses the old anchor sizes (S12–S20) and concrete grades (B25_s500/B45_s500), but the shared TorlaRa enums have moved on. The plugin needs to build against the current enum definitions and default to an automatic anchor size with the lower concrete grade.

Right now the defaults-filling code sets AnchorName to AnchorSizeEnum.S12 when it is unset. It imports the enums as a namespace, TorlaRa.Enums. The enum values are now AN25, AN40, AN60 and Automatic for anchors, and _20 and _30 for concrete. They are reached through a static import of TorlaRa.Enums, so that namespace import has to become "using static". The sensible default for an unset anchor is Automatic, not a fixed size. The data class's LiftingAnchorSize fallback already moves to Automatic and the defaults constants do too, so the fill-in here should agree. ConcreteStrength is still stored as 0, and the getter maps anything other than _30 to _20. Only the comment naming those grades needs updating.

One edge case: saved models that hold names such as "S14" no longer match any member, so they silently fall back to Automatic. That probably needs a look for migration. A test should check that an unset AnchorName becomes "Automatic" and that ConcreteStrength 0 resolves to _20.